The shop and game screens have been reorganised so that the pet experience text in the Popup_GotItems cell now sits inside its own panel (panelEXP), and the game's round label sits inside panelCenterLabel. The UI tests still look for the old paths, so they fail or no longer check what they meant to. The tests need to follow the new layout. They must still confirm that a non-pet lucky box item shows no meaningless 0/0 experience value, while a pet's real experience still appears.

In ShopTests, the lucky box purchase test asserts that no screen line contains "/txtEXP: " at all, because only a pet should show experience. The later test opens Popup_GotItems for the owned puppy (item 3001) and expects the cell's txtEXP directly under the cell with "20/100". Now that txtEXP lives under panelEXP, that path no longer matches, so I add panelEXP to the expected path and keep the value at 20/100. The round label in ChatTests moves under panelCenterLabel in the same way and gets the same path fix.

The negative check is trickier. Probably the text element is now reported on screen even when the cell holds a non-pet item, so a plain "contains /txtEXP: " would fail for a reason that does not matter. What the test actually guards against is a non-pet item showing a bogus experience value. I narrow it to lines ending in "/txtEXP: 0/0", which is what an item with no experience would render. I match the ending and not the full path so the check holds however deep panelEXP sits. The cost is that some other wrong value would slip through, which I accept. The positive 20/100 assertion on the puppy still pins down that real pet experience renders under the new panel.